StaffLength, the record struct that describes a notated note length, carries clutter. It redeclares every positional parameter as an explicit init property, names IEquatable on itself, and casts a literal to double where it already is one. Clean this up so the type reads clearly and its behaviour stays exactly as it is.

StaffLength is a readonly record struct with positional parameters Quarters, Flags, Dots, Hollow, Stem, Breve and Triplet. Each one is also redeclared as a get/init property initialised from the parameter of the same name. The compiler already generates exactly that property for every positional parameter, so the redeclarations only repeat it. Listing IEquatable<StaffLength> is also redundant, because a record struct implements it by itself. In the tolerance calculation, the cast in (double).51 does nothing because .51 is a double literal already. I drop all three. Keeping explicit properties would only make sense if one needed a different accessor or attribute, and none does.

Nothing should change at runtime. The properties keep their names, types and init accessors, equality stays value-based over the same fields, and the tolerance keeps its value. Existing tests that match durations to Standard entries and check equality of the values For returns should pass unchanged.